A few methods in the employee data helper carry leftovers that make them harder to read than they should be. The card-number and attendance-number cache lookups keep their key in a variable named as if it were a photo cache key, and each declares a card-class local that is never used. The update-time tracker declares a local it never reads. The person-insert path names its scalar result with an opaque short name and converts an already-string query before executing it. Tidy these up without changing any behaviour, so the caching, logging and insert logic read plainly.

Today the two cache wrappers, GetEmpByCardNumCache and GetEmpByKaoqinhaoCache, build a key of the form "GetEmpByCardNumCache_{card}_{db}" or "GetEmpByKaoqinhaoCache_{number}_{db}" and store it in _PhotoCacheKey. Nothing about those keys involves photos; the name was probably carried over from a photo cache method elsewhere and now misleads anyone reading the lookup. Each method also declares cyCardClass _cyCardClass = null and never touches it again. I want to rename the key to cacheKey and drop the dead local, keeping the key string format itself exactly as it is, because existing cached entries and any other code that reads these keys depend on that text, not on the variable name.

The update-time method declares DateTime UpdateTimeMax = UpdateTime before the dictionary check on EmpInfo.dicUpdateTime, and I need to confirm nothing in the rest of that method reads it. The logic that matters, keeping the larger time per DBName so an older value never moves the incremental start back, works directly on UpdateTime and the dictionary entry, so removing the local should change nothing. If I find a later read, the local stays.

In the insert path the result of DbHelperSQL.GetSingle goes into _o, and the comment right after explains that null means the person already existed. Naming it newId makes that comment and the null check read as one thought: either we got a new identity back or we didn't. The call currently passes sqlstr.ToString(). sqlstr is probably already a string, in which case the call is redundant; I need to check its declaration before dropping it, because if it is a StringBuilder, passing it bare would either fail to compile or pick a different GetSingle overload. The Convert.ToInt32 on the non-null branch, the Jh log entry, and the photo attachment that follows only after the insert returns all stay as they are.

I considered going further, for example folding the two cache wrappers into one helper since they share the same shape, or tightening the 20-minute absolute expiry. I'm leaving those alone: this is meant to be a zero-behaviour change, and merging the wrappers would mix a refactor into what should be a trivially reviewable rename. The existing comments about the caching window, including that a person who becomes valid mid-window is not seen until expiry, remain accurate after the rename, so they stay untouched.

Nothing outside this file should need to change, since every identifier I touch is a method-local. The public signatures, the ref parameters, and the key formats are unchanged. I should still search the project for any reflection or string references to the old local names, though I don't expect any.

For tests, the useful thing to pin down is that behaviour is identical: a cache miss for a card number calls the lookup once and stores EmpID under the same key string, a second call within the window returns the cached value without a lookup, and the attendance-number wrapper behaves the same way. For the insert, a null scalar result yields EmpId 0 with no log or photo, and a numeric result yields that id and triggers the log. The dictionary update should still only ever move forward in time.